The disabled duplicate members of ManagementService carry comments that say their live copies are built in ManagementService.2.cs. That file name is stale. The active plugin-management members (the constructor, InitializeLifetimeService, GetPluginsPath, GetPlugins, StartPlugins, StopPlugins and RescanPlugins) now live in a file called ManagementService.Plugins.cs. Anyone following these comments to find the real implementation is sent to the wrong place. The comments should name the file where those members are actually built. This should be fixed in every copy of ManagementService that has these guarded repeats, so the pointers agree.

Each plugin-related member in this ManagementService is wrapped in its own conditional block. Examples are REPEAT_OF_ManagementService_ManagementService, REPEAT_OF_ManagementService_GetPlugins and REPEAT_OF_ManagementService_RescanPlugins. As far as I know those symbols are not normally defined, so these bodies are probably not compiled. The trailing comment on each #if is what tells a reader where the compiled version lives, and today every one of them says ManagementService.2.cs. The partial class that builds these members is now ManagementService.Plugins.cs, so all seven pointers are out of date.

The fix is purely textual: in each of the seven #if lines I change the file name in the comment from ManagementService.2.cs to ManagementService.Plugins.cs. I leave the symbol names, the member bodies and the doc comments exactly as they are. Because only the comment after the symbol changes, the preprocessor evaluates the same condition. What gets compiled does not move. I could remove these repeat blocks entirely, since they duplicate live code. That is a bigger decision about why they are kept, though, and the task only asks that the pointers be correct.

The same guarded repeats appear in another copy of ManagementService, the one with nullable annotations and Russian doc comments. That copy needs the identical seven comment updates so both point at ManagementService.Plugins.cs. Other files change as well. Before finishing I still need to search the project for any remaining "ManagementService.2.cs" references, in comments or in project item lists, and confirm that ManagementService.Plugins.cs really holds each of these seven members. If any member lives elsewhere, its pointer has to say so rather than being swept up in a blanket rename.

There is no behaviour to test here, since nothing compiled changes. The useful check is that the project builds the same way as before. A simple grep should also find no leftover mention of the old file name next to a REPEAT_OF_ManagementService_ symbol. If the project has a consistency check that compares these repeat comments with the files that define the members, it should pass against the new name.